The test helper that is supposed to hand back a clean folder leaves it missing when asked for the preview tool folder, so every preview test has to recreate that folder itself. The helper should always return a folder that exists and is empty, and still make the folders the main form's load makes, so tests can rely on it without extra setup.

Right now `CleanDir` first creates the `tmp/Anim/PreviewAnim` folder under `AppDir`, then deletes the requested directory if it exists, and returns the path without recreating it. When the requested path is that same preview folder, it creates the folder and then deletes it, so the folder is gone on return. That is why `ToolIsDownloadedAndUnpacked`, `NothingIsAskedWhenToolIsThere` and `OkCopiesPathAndStartsTool` each wrap the call in `Directory.CreateDirectory`. Leaving that wrapper in every test only hides the ordering problem and invites the next test to forget it. The fix belongs in the helper. It should delete first, then create both the fixed preview folder and the requested folder, so the result is an existing, empty directory. With that in place, the three tests can call `Helpers.CleanDir` directly.

There are some edge cases. For any other relative path, the fixed folder still ends up created. The requested folder is now created too, along with its parents. I still need to check the other callers of `CleanDir`, in case one of them expects the directory to be absent afterwards. I'll update the summary comment to say the folder is made anew and empty. A test should pin down that after `CleanDir`, the returned path exists and has no entries, and that the preview folder exists whatever path is cleaned.